The field-type enum stops at Table and cannot express memo text, hyperlink fields or an "all fields" condition. Callers also use other names for existing types, such as StringType, LargeString and DateType. Those names should resolve to the same types, so callers compile and map correctly without translation layers.

Today the enum in Obnevio.ComponentModel ends with Table = 15. It already has one alias, CurrentDateTime = DateTime. Callers that ask for a memo, a hyperlink, or a filter that covers all fields have no member to use. Callers written against other naming, such as StringType or IntegerType, do not compile at all. I will append Memo, HyperLink and AllFields as 16, 17 and 18, right after Table. That keeps every existing numeric value unchanged, which matters if these values are persisted or compared as integers. I am not inserting them in the middle or renumbering anything. AllFields is not really a field type, so its doc comment has to say that plainly.

For the alternate names I will follow the existing CurrentDateTime pattern and assign aliases to existing members, for example LargeString = Memo and DateType = Date. The alternative is separate values plus a mapping function, but aliases keep equality exact with no conversion step. The catch is that Enum.ToString and GetName on an aliased value may return either name. Anything that serialises by name probably needs checking. The UI's situation enum gets the same treatment, with AddNewRecord, EditItem and EditRecord as aliases. Switch statements over the enum cannot list both a member and its alias, so existing switches may need a look. A test should pin 16–18 and show that each alias equals its target.